When a string node identifier with a path suffix is turned back into an OPC UA NodeId, the result should be built from the value text alone and carry the parsed namespace index, with no path part stored twice. Otherwise lookups and comparisons against that node go wrong.

Today, when the parsed identifier is of type OpcNodeIdType.String, the code rebuilds the content with the two-argument Opc.Ua.NodeId constructor. It passes the text from CreateValueAsString() and a namespace index. The comment says this drops the path part so the suffix is not stored twice. Going through the two-argument constructor probably does not build the identifier from that text the same way the single-argument one does. So I want the single-argument constructor to form the identifier. Then I set NamespaceIndex afterwards from parsedId.content, so the parsed namespace is what the node ends up with.

The second string branch takes its namespace from the existing content, not from parsedId. I keep that source. I add an explicit NamespaceIndex assignment there so it reads the same as the first branch. It reassigns the value the constructor already set, so it changes nothing.

The non-string branches stay as they are. I still need to check that NamespaceIndex can be assigned on the NodeId this project uses.

A test should cover a string identifier with a path suffix in a non-zero namespace. It should assert the exact identifier text, with no path part in it, and the namespace index. A second test should check the same thing for the branch that keeps the existing content's namespace.